The zone dialog's code has naming leftovers that make it harder to read and maintain. Local variables carry vague or mismatched names such as gsCur, efinal, efilter_element and snake_case zone_filter. A few locals are computed and never used. The link combo box's event handler is misspelled as cbLLinks_SelectedIndexChanged. I want this file tidied so the names say what the values are, follow the usual C# camelCase style and match the control they serve, with dead locals gone. Behaviour must not change: link and zone selection, zone filtering and visualisation should work exactly as before.

This is a naming and dead-code cleanup inside the zone dialog. The two selection helpers each build a query of list items whose LinkId or ElementFilterId equals toMatch and pick the index of the first match, falling back to 0. Both call the query gsCur, which says nothing. Both also read list[idx].Name into selectedName after picking the index, and nothing ever uses it. I'll rename the query to matches and drop selectedName. One side effect: if the list were empty, that dead read would have thrown before SelectedIndex was set. The early return just above probably covers the empty case, but I want to confirm that the removal doesn't hide a change in that path.

In the code that builds the filter list, there is a bic local initialised to (BuiltInCategory)(-1). It is set from the first single-category filter and never read afterwards. The same is true of the category local used to set it. The loop already calls Category.GetCategory with categories.First() directly, so both locals can go. Nothing else in the loop depends on them, and the levels check and list population stay exactly as they are.

GetZones has the most awkward names. zone_filter is snake_case, efinal is a cryptic abbreviation, and efilter_element mixes both styles. I'll rename them zoneFilter, finalFilter and filterElement. The comment that mentions efinal stays null must be updated to say finalFilter, or it will point at a name that no longer exists. In the apply path, the local taken from cbZones.SelectedItem is also called zone_filter, so it becomes zoneFilter for consistency. The ElementId local efilter is clear enough next to filterElement, so I'll leave it. The logic doesn't change: the -1 early return, the lookup in ElemDoc, the LogicalAndFilter composition and the null fallthrough all stay the same.

The handler rename from cbLLinks_SelectedIndexChanged to cbLinks_SelectedIndexChanged has to be made in two places. One is the method itself. The other is the designer-style wiring in the InitializeComponent section, where cbLinks.SelectedIndexChanged is subscribed. If I miss either one, the build breaks or the event stops reaching SetDocument. I also need to search the rest of the project for any other reference to the old name, since a designer resource or another partial class could still point to it.

I considered going further, for example restructuring the two nearly identical selection helpers into one generic method, or tightening the as-cast on cbZones.SelectedItem. That would change structure and risk behaviour in a change that is meant to be purely cosmetic. I'll keep this pass to renames and removing dead locals, which matches the similar tidying being done across the other dialogs and utilities.

There's little to test in a new way. A check should confirm that opening the dialog still preselects the stored link and zone filter, and that changing the link combo still triggers SetDocument so the zone list refreshes. Choosing a zone filter should also still return the same set of zones for both the host and a linked document. If an empty link list can reach the selection helper, that case is worth exercising, to make sure removing the unused Name read does not let a bad index slip through.